The tax return's validation and totals misbehave in three ways. Validation reports the return as valid whenever the main tab is clean, even if an appendix tab is flagged pink with errors. When jumping to a failing table, the grid sometimes opens the wrong page; a table starting at row 250, for example, lands on page 1. And every totals pass recomputes ct12 in the first appendix as ct10 plus ct11, wiping out the tax reduction taken from the second appendix. After an XML import, stale ct12 values are also kept. Totals and validation should be correct in all of these cases.

Today `isValidDuLieuTK` runs `tinhTk`, then `Validate_1` and `Validate_2`, and those colour the appendix tabs. The return value, though, only looks at `TabStrip[0]`. A user can therefore get a passing result while an appendix tab is pink. The fix is to treat the three tabs the same way: if tab 0, 1 or 2 is pink, `kq` becomes false. The `levelWarning` loop that raises tab colours without lowering pink to yellow stays as it is. I'll update the summary and the inline comment so they describe the new rule.

The page calculation in the error-navigation code divides the table's `DataLocationTemplateRowStart` by `GeneralFunctions._pageSize` and then uses `Math.Round` before subtracting one. `Math.Round` on a decimal uses banker's rounding, so 2.5 becomes 2, and the table starting at row 250 is sent to page 1 even though it sits inside the third block of 100 rows. Rounding also behaves differently at each half-way point: 3.5 goes up and 2.5 goes down. It also sends anything in the lower half of a block, such as row 240, back a page. `Math.Ceiling(...) - 1` maps every start row into the block that contains it, and gives 2 for row 250. Exact multiples like 200 still give page 1. I'm assuming `_page` is zero-based, which the existing `- 1` suggests. It is probably worth checking in `ShowSheetTablePage`.

The ct12 problem sits in the totals pass. It zeroes the group ct12 totals, such as `ct12VanTai` and `ct12Khac`. Then, for every row of every table in the first appendix, it overwrites ct12 with the rounded sum of ct10 and ct11 before summing. The comment there even admits this replaces whatever `TinhSoThueDuocGiam` subtracted earlier. Any reduction from the second appendix is lost each time `tinhTk` runs, and `tinhTk` runs at the start of every validation. Patching the order of calls elsewhere would not help, because any later totals pass would undo it again.

My approach is to stop rewriting ct12 inside the row loop. Instead, once at the start of the totals pass, I call `TinhTongSoThueDaKhauTru_PL01_1` to rebuild ct12 from ct10 plus ct11. Then I apply `TinhSoThueDuocGiam` only when `ToKhaiInfo.SheetInfos[2]` is not null, so a return without the second appendix simply has no reduction. Because the rebuild always happens first, running the pass again does not subtract the reduction twice. I still need to confirm that `TinhTongSoThueDaKhauTru_PL01_1` rounds to whole units as the removed per-row expression did. Otherwise the totals could drift by fractions.

`FinishImportXML` is documented as keeping the imported ct12 values and only recomputing totals and the main return. Since that recomputation goes through the same totals pass, imported ct12 will now be rebuilt from ct10 and ct11, less any matching reduction. Its summary needs to say so. The `tinhTk` summary needs the same wording, because it also triggers the totals pass first. I don't expect other callers to need changes, but anything that relied on ct12 being a plain ct10 plus ct11 sum should probably be reviewed.

Tests should cover several cases. Validation should return false when only tab 1 or only tab 2 is pink, and true when all tabs are clean. The page for start rows 250, 240 and 200 should come out as 2, 2 and 1. After `tinhTk`, ct12 should equal ct10 plus ct11 minus the reduction, and it should stay the same after a second `tinhTk` call. Without a second appendix, no reduction should apply. An XML import with deliberately stale ct12 values should end up with the rebuilt figures.